The ad manager's end callback gets spurious failure reports. Clicking a rewarded video reports a failure with amount 0, sometimes before or after the real reward. A failed interstitial load reaches a callback left over from an earlier show. Callers should hear only a show's real outcome.

Right now RewardedVideoAdClickedEventCB calls callbackEnd(true, rewardName, 0). That makes a click look like a failure with amount 0. The reward callback for the same video can come before or after it, so a caller may see both a failure and a reward for one video. InterstitialAdLoadFailedEvent also calls callbackEnd with the error description and code. callbackEnd probably stays set after a show finishes, so a later background load failure is delivered to a caller whose show is already over.

The fix is to stop both handlers from invoking callbackEnd and keep only the logging. I considered clearing callbackEnd in the load-failure handler instead, but that would still report a load as if it were a show's result. An interstitial that isn't loaded should be reported where a show is requested, in ShowInterstitial; I still need to confirm it does this. A test should check that a click yields no callback, that the reward still arrives exactly once, and that a load failure after a finished show calls nothing.